There is no way to look up which contacts are banks with a given BIK, for example when a user enters a bank's BIK and the program should find or check the bank it belongs to. Lookup should ignore surrounding spaces and must never treat an empty BIK as a match.

The contact business object already has lookups built on the shared Load helper with a WHERE fragment and positional parameters. ExistsByINN-style queries compare TRIM(C.inn) with TRIM(@p0), and the variant with excludeId also checks C.contact_id <> @p1. Nothing does the same for bank_bik, so a caller wanting the bank behind a BIK would have to load contacts and filter them itself. I am adding a shared function that follows the same pattern and returns a ContactDS.

The key edge case is a blank value. Many contacts probably have no BIK at all, and comparing trimmed empty strings would match every one of them. So I require COALESCE(TRIM(C.bank_bik), '') to be non-empty before the equality check, and I pass If(bik, "") so that Nothing becomes an empty string. A test should cover three things: a blank or Nothing BIK returns no rows, padded input still finds the bank, and a contact whose BIK differs is not returned.